The XML serializers for message types such as ResubscribeUserDeviceNotificationNotificationMessage fall back on shared default-namespace members when no prefix or namespace manager is passed. Those members are referenced inconsistently: some serializers use DefaultNamespaceIdentifier and others use XmlElementExtensions.DefaultNamespaceUri. Some also need null-forgiving operators to compile. The wanted outcome is that every serializer, when given no prefix or manager, reliably resolves elements in the IEEE 2030.5 namespace under the prefix "ns", without relying on shared defaults. This matters because parsing should not depend on how some other member happens to be named or set.

Today every entry point in this serializer, whether the element constructor path, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement, does the same thing when the caller omits arguments. It substitutes DefaultNamespacePrefix for a null defaultPrefix. It builds a namespace manager through xmlElement.DefaultNamespaceManager(DefaultNamespacePrefix!, DefaultNamespaceIdentifier!) for a null nsmgr. The `!` on both arguments suggests these members are typed as nullable. So the compiler cannot guarantee a value, and the code suppresses the warning rather than proving it.

The need is consistency and independence. Sibling serializers for StringResponseMessage and BooleanResponseMessage reach for XmlElementExtensions.DefaultNamespacePrefix and XmlElementExtensions.DefaultNamespaceUri instead. That means the URI is exposed under at least two different names across the codebase. Whatever those members resolve to, the serializers' defaults are only as stable as the shared definitions. If those definitions are renamed, removed or left null, every generated serializer breaks or silently parses against the wrong namespace.

I considered unifying everything on one shared member, for example standardising on XmlElementExtensions.DefaultNamespaceUri. That still leaves each serializer coupled to a global that other code could change. It also keeps the nullable-suppression pattern alive wherever the member is declared nullable. Writing the prefix "ns" and the URI "urn:ieee:std:2030.5:ns" directly at each fallback removes the dependency. Each serializer then states exactly which namespace it expects. The cost is repetition of the two strings across many files. I accept that because these files follow a uniform pattern, and a consistent edit is easy to apply everywhere.

Explicit arguments must keep winning. The null-coalescing shape stays, so a caller-supplied prefix or namespace manager is still used as-is. Only the null case changes. I need to make sure the literal is exactly the 2030.5 URI these types are defined in. A typo would make lookups return nothing rather than fail loudly. Every entry point in the file has to agree, including the array variants. The same treatment is needed in the other message serializers, such as UpdateUserProfileRequestMessage, StringResponseMessage and BooleanResponseMessage. After that, the old shared members probably have no remaining callers here, which is worth checking before deciding their fate.

A test should parse a document whose elements sit in the urn:ieee:std:2030.5:ns namespace, calling each overload with no prefix and no manager, and confirm the message and its properties come back populated. A second case should pass a custom prefix and manager bound to a different namespace. It should confirm those are honoured rather than overridden by the fallback.